Marking a department (khoa phòng) as a child unit does not work. The save goes to the country (quốc gia) update in the drug catalogue package, and on failure it reports a country error. The department's IS_CHILD flag should be stored, and errors should name departments.

This method, probably UpdateKhoaPhong_ISCHILD, fills lstParam with department fields, ending with p_IS_CHILD. It then calls HIDM_DANH_MUC_DUOC_PKG.PRC_HIDM_QUOC_GIA_UPDATE, the country procedure in the drug catalogue package. That looks like a copy-paste leftover. The department's flag is never written, and the failure text, "Cập nhật thông tin  quốc gia thất bại !", misleads whoever sees it. The fix is to call HIDM_DANH_MUC_PKG.PRC_HIDM_KHOA_PHONG_ISCHILD and change the message to one about khoa phòng. I keep the result == -1 check as it is, since the other procedure calls in this file probably use the same convention.

I still need to confirm that the department procedure exists in HIDM_DANH_MUC_PKG. Its parameter names must match the ones already in lstParam, including p_IS_CHILD, or the call fails at runtime. A test should save a department, set IS_CHILD to "Y" through this method, and expect "OK". It should then read the department back with GetListKP and check that IS_CHILD is "Y" and IS_CHILD_NUMBER is 1, alongside the other fields.